The subscriber-data repository inserts, updates and deletes by downcasting its injected context to BancoContextoBaseMetodos. Any other context implementation makes these writes throw InvalidCastException. The writes should work against whatever context is injected, so repositories stay testable and swappable.

Today InserirDadosAssinante, AtualizarDadosAssinante and ExcluirDadosAssinante each cast _contexto to BancoContextoBaseMetodos before calling Inserir, Atualizar or Deletar. The doc comment admits the write methods throw InvalidCastException when the context is some other type. Reads already go through _contexto directly, for example the EntidadeDadosAssinantes query, so only the write path is tied to the concrete class. I call Inserir, Atualizar and Deletar straight on _contexto and drop the comment that documents the exception.

This compiles only if the type _contexto is declared as exposes those three methods. I probably need to add them to that interface if they aren't there yet, and make sure every implementation provides them. The same cast appears in the promotion repository's InserirPromocaoIntegracaoApi and AtualizarPromocaoIntegracaoApi, so those change too. A test should inject a context that is not a BancoContextoBaseMetodos and check that each write method forwards its entity to the matching context call without throwing.